When an electronic tax invoice is reissued from 발행내역, the customer check (ETax_Validate) looks at the lines selected in the open-items grid (미발행) rather than the invoices being sent. As a result, the wrong customers are validated, or none at all. Validation should cover the customers of the invoices actually being reissued.

Both customer loops in ETax_Validate iterate over dataGrid1_Select.SelectedItems. The first counts each change of customer code from the previous row to make sure only one customer is chosen. The second checks each customer and shows the prompts and the contact popup. That grid is the right source for a normal issue. On reissue, though (rdoRePrn_Take checked), the invoices being sent are the ones selected in dataGrid1, identified by the comma-separated prnsn list in m_sPrnno. So the loops see unrelated or empty rows.

I'll add one helper that returns the right rows for each mode, and have both loops call it, so the two stay in sync. In reissue mode it keeps only dataGrid1 selections whose prnsn appears in m_sPrnno, split on commas. Probably the comparison should be exact string matching, with no trimming. I should check that m_sPrnno is filled in before validation runs. A test should confirm two things: reissue validates only the customers of the invoices in m_sPrnno, and normal issue still uses the 미발행 selection.